Tests that need the game's server clock offset from the device's clock have to reach into the sandboxed Parse.ParseServer type by reflection. They also cannot easily set the offset before the game first reads the clock. Tests need a plain way to set the server clock skew, both when the sandbox is created and later mid-test.

Today the Sandbox constructor takes no arguments and creates the Host right away. A test that wants the server clock skewed has to set Parse.ParseServer's static ClockOffset field by reflection after construction, and it repeats that call in every place it needs it. Setting the offset after construction is probably too late for anything that reads the clock while the game starts up. One test works around this by calling ParseDate.GetDate and waiting a frame. I want a ServerClock(TimeSpan) helper that sets that static field. I also want the constructor to take an optional serverClock that defaults to zero and is applied before the Host is created.

ClockOffset is static in the loaded context, and each Sandbox has its own load context. So setting it in the constructor only affects this instance. With the default, the field is set to zero, which is the same as an untouched TimeSpan. The reflection calls in the account, services and game-flow tests should switch to the helper, and the workaround lines can go. The tests should check that time-left follows the offset, including when the skew changes between one opening of a game and the next.